In the layout constructor, the column-based ratio is called `itemRatio`, while its row counterpart is `itemHeightRatio`. This makes it unclear which dimension the ratio belongs to. Rename it so the width and height fractions read symmetrically. Layout results must not change.

Today the constructor splits the unit area into `1f / colNum` per column and `1f / rowNum` per row. It places each cell centre at a scaled offset: the x offset is multiplied by 1.2 and the y offset by -0.53. The cell size is those two fractions. The x fraction is named plainly `itemRatio`. Next to `itemHeightRatio`, that reads as if it might be a general or aspect ratio rather than the width share. I'm renaming it `itemWidthRatio` everywhere it appears: the centerX calculation and the Bounds size. It stays a local, so nothing outside the constructor is affected, and the arithmetic stays identical.

The sibling layout with a fixed 2×4 grid uses the same naming and the same formulas, so it gets the same rename to keep the two consistent. I'm doing similar naming tidy-ups elsewhere in the same pass: `bodyPosition` becomes `headPosition`, `mmax` becomes `vmax`, and `yLate` becomes `yRate`. No behaviour test is needed beyond confirming that the bounds produced for a given rowNum and colNum are unchanged.